In survival mode, when the board is empty, a second sphere gets spawned while the first one is still playing its appearance effect. Only one sphere should appear, and the next one should be pushed only once nothing is in play or appearing.

On every even step of tiempoTranscurrido, the code looks for objects tagged "esfera". If it finds none, it sets lastEsfera back by aparicionEsfera + 1 so that a sphere spawns at once. During the appearance phase, though, the only thing in the scene is the appearance object, and the tagged sphere does not exist yet. The check therefore sees an empty board and forces another spawn on top of the one already on its way. The test expects that, right after starting, the appearance object exists and there are no spheres. About a second later there should be exactly one "esfera(Clone)".

I will also require that more time has passed since lastEsfera than the appearance duration, DuracionAparicion. This is cheaper than also searching the scene for the appearance object by name, and it does not depend on how that object is tagged. One thing still needs a look: the forced offset aparicionEsfera + 1 must stay larger than DuracionAparicion, or the gate could hold back a real respawn. I will update the comment to say the board must have nothing appearing either. The test should pin down that only one sphere results.